In FavouriteChanged, the first parameter has the vague name obj. What it actually carries is the grid that raised the favourite toggle, and the method branches on it to decide which section to refresh. Give it a name that says what it is, so readers don't have to trace the adapters to understand the branching.

FavouriteChanged toggles the favourite through ElvaDexManager.ToggleFavourite. It then refreshes the favourites list. Finally it compares its first argument against gridNewOffers, gridNearOffers and gridSuggestedOffers to choose which other section to refresh. The comment above that comparison already has to explain that obj is the grid handed to the adapter's constructor. That explanation is a sign the name is working against the reader. I'm renaming the parameter to gridView and updating the three comparisons and the comment to match. The type stays object, so every adapter callback that passes its grid still binds without any change at the call sites.

This is purely a rename. Behaviour is unchanged: a tap in the favourites grid still matches none of the three and falls to the else branch, as the comment says. Nothing new needs testing. Existing behaviour around which section refreshes should still hold.